Tidy up the OPC client module so the rule that a node-value key belongs to a client lives in one place. Today the "key is the client's name or starts with name/" check is written out by hand in three spots. These are the removal of a client's tag nodes, a second loop that collects a client's keys, and the rekeying on rename. They could drift apart, so one rule should be shared without changing behaviour.

The ownership test is repeated in three places as (key + "/").StartsWith(clientName + "/"). It is in the loop that collects removeOpcTagnodes, in the loop that fills the test list, and inside Rekey. The appended slash matters. It makes "client" and "client/item" match while rejecting a sibling such as "client2". Someone who rewrites one copy as a plain StartsWith(clientName) would bring back that prefix bug in only one path. So I want a single private static helper, IsKeyOf(key, clientName), that holds the rule and its comment. The two loops and Rekey will call it. Rekey keeps its substitution of newName + key.Substring(oldName.Length), and its doc comment can lose the spelled-out key forms because the helper now documents them.

I am only moving code here, not changing what it does. A test should pin down the edge cases for both removal and rename. An exact name match belongs to the client. "name/x" belongs. "name2" and "name2/x" do not. A client name that itself contains a slash should behave as before. The string comparison is the same culture-sensitive StartsWith as before. I am leaving that as it is rather than changing matching semantics in a tidy-up.